Two things go wrong with constant expressions and time parsing. First, when a string constant that contains quote characters (plain " or the curly “ and ”) is written back as an expression, the output cannot be parsed again, so it does not round-trip. Second, time literals handle 12 o'clock wrongly: "12pm" fails to parse and "12am" gives noon. Both should work: embedded quotes should survive a round trip, "12pm" should be noon and "12am" should be midnight.

When ResultType is String and IsExpression is set, the constant-to-expression path wraps _constantResult in double quotes but leaves the content untouched. A value that itself contains a quote ends the literal early when the text is parsed again. I escape by doubling, so " becomes "" and the curly “ and ” are doubled the same way. The parser probably accepts those curly characters as string delimiters too, though I still need to confirm that, and I need to confirm it reads doubled delimiters back as a single character. I keep the replacement chain after the null-conditional access so a null constant still yields just the empty quotes. The non-string branch stays as it is.

In IsTime, both the "3pm" path and the ":MM" path add 12 whenever hourIsPM is true. The doc comment admits that "12pm" becomes 24 and is then rejected by the DateTime constructor, and "12am" stays at 12, which is noon. I add 12 only when the hour is below 12, and I map 12 with AM to 0. The existing hour > 12 check still runs first, so "13pm" still fails. Hours with no AM/PM suffix are not affected, since that logic lives inside the AM/PM branches. I also update the summary comment. Tests should cover 12am giving 0, 12pm giving 12, 1pm giving 13 and 11am giving 11 in both the direct and the colon forms. They should also check that string constants with each kind of quote round-trip through the expression text.